When working lists and working plans are sent to GIS GKH in one run, the plan stage ignores any list that was created during that same run. Plan items are built only for lists that already existed on the server before the run began. As a result, a user has to run the export twice before new periods get their plans. One run should send both the new lists and their plans.

Right now CreateOrUpdate calls GetWorkingListApiData once, before anything is sent. That single export does two jobs: it feeds CreateWorkingList, which gets null if the export errored, and it also supplies the list array for GetWorkingPlanApiData and CreateWorkingPlan. Any list that CreateWorkingList imports is therefore missing from the snapshot the plan stage works from. That is why new periods get no plan until a later run. The comments also say this: the export "serves both stages", and the plan reuses the pre-import export.

The simplest fix is to export the lists a second time right after CreateWorkingList and give the fresh result and its error to the plan stage. I could instead try to merge what the import returns into the old snapshot. But the plan items need the server-side WorkingList data, and re-exporting takes it straight from the server without guessing. The cost is one more export call. If that second export fails, the plan stage is skipped, because the existing error check now tests the new error. Status-C lists are still requested and still dropped in CreateWorkingPlan.

With fresher data there is a new edge case. The plan-item loop looks up the matching RowData entry by period and WorkName, then reads work.PlanCount, and the lookup returns null when nothing matches. The server can hold list items that have no matching local row, so that lookup can come back empty. When it does, the item should be skipped instead of failing. A test should check two things. First, a list imported in the same run gets plan items. Second, a server list item with no matching local row is skipped and does not throw.